When a scheduler is saved and then loaded again, its name is lost. Save writes the name as the element's text, but Load ignores it, so a scheduler called "Heating times" comes back without its display name. Names should survive a round trip and show at every security level.

In the other file, the scheduler's per-item parsing reads attributes such as the one behind MappingCloud. Nothing there reads the element's inner text, so DisplayName is left unset after Read or Load, even though Save writes that name as the text of the scheduler element. The fix is to set DisplayName from item.InnerText once the attributes are parsed. The name then comes from the same place Save puts it. I could invent a name attribute instead, but that would break files that are already saved, which keep the name as text. An empty element probably just gives an empty name.

The test should cover the whole round trip. It reads an XML string with seclevelread and seclevelwrite set to -1, saves to a fresh temp directory, and loads into a new Scheduler. It then checks that GetVisibleSchedulers(2) returns exactly "Heating times" as the DisplayName. That pins both the persisted name and its visibility at a level other than -1.